Interop types in the publishing code, such as the workbook passed to `ExcelContent` and the file-format enum, are named through a bare `Excel.` prefix. That prefix is ambiguous, or soon will be, as the project gains its own Excel-related namespaces. References to the Office Excel interop library should go through one unambiguous name across the project. Behaviour must stay the same, including how a workbook's template extension is chosen.

Today `ExcelContent` takes an `Excel.Workbook` in `AsTemplate` and in its private constructor. `GetTemplateExtension` compares `sourceWorkbook.FileFormat` with `Excel.XlFileFormat.xlOpenXMLWorkbookMacroEnabled`. It returns ".xltm" for a macro-enabled workbook and ".xltx" for every other format. All of these resolve through whatever `Excel` means at that point. That depends on imports and on the namespaces around the class, so a project namespace called Excel could quietly take over the name. I will point every one of them at the `MsExcel` alias, which the other files touched alongside this one also use. Spelling out `Microsoft.Office.Interop.Excel` in full would also work, but it is long. Some code already does that (the `ChartObject` cast in `SaveExportFinally`), and I would rather keep one short, consistent name.

This is purely a rename. The signatures keep the same types, and the extension logic and its comment stay as they are. I still need to confirm that the `MsExcel` alias is declared, at project level or in this file, and that no bare `Excel.` references to interop types are left in the files being converted. A test should check the extension result: a workbook whose FileFormat is `xlOpenXMLWorkbookMacroEnabled` still gives ".xltm", and any other format gives ".xltx". Beyond that, the project should simply compile.